The ScrollbarPlusCtl control throws a NullReferenceException when its event-sink list does not exist. This happens before any sink has been added, and it seems to happen again after the last one is removed. Both removing a sink and raising events go through code that reads the list's count directly, so a host that fires or unhooks events at the wrong moment crashes instead of getting a no-op. When no sinks are registered, these paths should quietly do nothing. This matters most during setup and teardown, when the list is most likely to be missing.

Right now, the removal path and each of the event-firing paths start by reading m_aEventSinkHelpers.Count into a local count. The loop that walks the sinks only runs when count is above zero. That guard covers an empty list, but it does nothing for a list that is null. The comment in the removal path describes only an empty list, not a missing one. The field is probably allocated lazily and dropped again when empty, which needs confirming against the add and remove code. In that state, the first dereference throws inside the try block before any sink is touched.

The smallest fix is to treat a null list as a count of zero at each of those spots. The existing check on count then skips the loop, and nothing else changes. I could instead always allocate the list and never release it. That would change the lifetime rules used by the add and remove logic, and possibly by whatever tests whether sinks remain. Putting an early return at the top of each method is another option, but it would bypass the try block and whatever finally or cleanup surrounds it. Computing count with a null check keeps each method's control flow exactly as it is. I'll also update the comment in the removal path so it names both the missing list and the empty list.

The same pattern appears in the removal routine and in every firing routine, and I need to change all of them consistently. I should also check whether anything else dereferences the list outside these count reads. A test should cover four cases. Firing each event with no sinks ever added completes without an exception. Removing a sink that was never added does nothing. After adding a sink and removing it, firing events and removing again are harmless. A normal add-then-fire case should still reach the sink.